When answers are filled in from the fixed participant list (with EkSabitListe enabled), a value such as a participant's name is saved under the wrong question. It should be stored against the question whose SabitListe column it belongs to, and the neighbouring questions should keep their own answers.

Today, when the fixed-list row for a participant is found, the code loops over every column of that row. For each column it looks up the question in MyFunctions.MyBolumTable whose SabitListe matches the column name. It writes the value into s at that row's index plus one. The extra one shifts the value a slot too far, so it lands on the next question and overwrites that question's answer. A column with no matching question, such as KatilimciNo, makes FirstOrDefault return null. IndexOf then gives -1, and adding one turns that into 0, so s[0] is probably clobbered as well.

I take at most one matching row with Take(1) and write only when a match exists, using the row's own index. Columns that no question uses are then skipped instead of falling through to a bogus index. A guard that only checked for null would still leave the offset question.

The test sets up an anket with "Ad" bound to AdiSoyadi and "Sınıf" after it, and adds a SabitListe row for participant 101. It asserts that "Ali Veli" is saved under question 2 and that the scanned 10 is still under question 3.